Mission 22 ("Destroy the Bombers") has no automated coverage for how it ends. Both endings need checking: when the player's side fights and downs all the bombers, the mission should pause for victory; when the bombers reach the end of their path, the mission should fail with "Enemy Bomber Escaped". A regression in either ending would otherwise go unnoticed.

The other mission tests follow a common setup. They launch a mission through MissionScene.Launch with a setup callback. That callback places flight points, a directional light, ally spawns and a formation, and the test then runs the engine until Ended. Mission 22 has no such test yet, so I am adding a theory parameterised on fight. The same scene serves both outcomes; only the formation's end point changes. With 5000 on z the path is long, so allies have time to engage, and MissionScene.Fight runs for up to 120. With 1000 the path is short, the bombers probably finish it first, and FlightScene.Until runs for up to 60 with no fighting.

The test should pin down several things. The setup spawns 7 enemy planes, and the objective text reads "Destroy the Bombers". Play.pauseForVictory should equal fight, and Play.failedBecaseEnemyGotAway should be its opposite. The failure message should be empty on victory and "Enemy Bomber Escaped" on escape. Engine.Errors should be empty in both cases. I also print the time, plane counts and player state, so a failing run is easier to diagnose. One risk is timing: if the allies cannot clear the bombers within the fight window, the victory case will flake.